The per-store export shows wrong buy and sell prices. When several rows are grouped into one output line, the InPrice and SellPrice columns show the sum of all the group's prices instead of a single unit price. So an item that appears three times at 10.00 shows 30.00. The whole-selection export shows the per-item price correctly, so the two reports disagree for the same data. Buy and sell prices in the per-store export should show the item's unit price, consistent with the whole-selection export. Delivered quantity and the other summed totals should stay as they are.

In the per-store export there are two blocks that build rows from filteredDataForStore[i]. In both, columns 9 and 10 are filled with filteredDataForStore[i].Sum(x => x.InPrice) and Sum(x => x.SellPrice). The existing comment in the first block says outright that the whole-selection export takes these from the first row instead. Descriptive fields like DepartmentName and SupplierName already come from First(), and column 11 sums QuantityDelivered, which makes sense for a quantity. Summing a unit price does not. Any group with more than one row sharing a price inflates the price by the row count. That is the bug.

The fix is to take InPrice and SellPrice from First() in both blocks, matching the whole-selection export and the neighbouring descriptive cells. I'll keep the ToString("#,0.00", FormatHelper.GetNumberFormat(" ", ",")) formatting and the cellStyle assignment unchanged. I'll also rewrite the comment so it records that prices come from the first row, as in the other export, rather than describing the discrepancy. I considered an average instead. But the rows in a group are presumably the same item and should share a price, and the whole-selection export uses the first row. Consistency between the two reports is the point, so First() is the right choice.

Edge cases: if rows in a group carry different prices, First() picks whichever row sorts first. That matches the other export, but it depends on ordering, which may be worth a look. Empty groups would already throw on the existing First() calls for DepartmentName, so nothing new is introduced there. Column 11 and any later summed columns must stay as sums. I need to apply the change in both blocks, not just the one with the comment, or the two per-store paths will diverge.

A test should export a store group with two or more rows sharing a price, say 10.00. It should then assert that columns 9 and 10 show 10,00-formatted values while column 11 shows the summed quantity. A second case should confirm the per-store and whole-selection exports show identical prices for the same item.